The PVE battle result screen always describes the battle as a win, even when the player lost. Normal levels, the active and Juxianzhuang challenges and adventure battles all open the same result screen after the server verifies the fight, but it is never told how the fight ended. The screen should show the real outcome and present drops to match. Separately, the level-complete analytics event can fire for a battle that never actually ended. It should be reported only for a battle that finished with the player's team winning.

Today each verify-result callback in this task calls Stop() and then starts PveBattleResultTask with only the server ack. StartNormalPveBattleResultTask also passes the level id and difficulty. It already reads those before Stop(), because OnStop nulls _confLevel. Nothing about the outcome reaches the result screen. The screen was written around a won battle, so a loss looks like a win. In the analytics branch, the level-complete event fires whenever currBattle.SimCtx.WinTeam == 0. WinTeam 0 is the player team. If the battle stops before it ends, WinTeam probably still holds its default of 0, and the early exit is counted as a completion.

The outcome lives in this task's battle context, so I'll compute it here: isWin is currBattle.SimCtx.WinTeam == 0. I'll pass it through the SetupForStart overloads of PveBattleResultTask, which gain a bool parameter. I could ask the result screen to look at the battle itself, but by the time its setup delegate runs, Stop() has probably torn the battle down. That is the same problem that forced level and difficulty to be read early. So in all four paths I read isWin into a local before Stop() and capture that local in the lambda, rather than reading currBattle inside it. For the analytics check I add currBattle.IsBattleEnd, so only a finished battle won by team 0 logs LevelComplete. Every other case still falls to the failure branch.

Edge cases: the verify callbacks don't test IsBattleEnd. A result is probably only sent for verification once the battle is over, so WinTeam should be final by then. That assumption is worth a look in the code that sends the verify requests. The normal-level path keeps its order: level, difficulty and outcome are all captured before Stop(), and the comment should say so.

The result task has to change with this. Its overloads take isWin and pass it on to the drop lines. The same work gives it proper return targets, such as the chapter's level list or the challenge screens, instead of always going to the main scene. A test should drive both a won and a lost fight through each of the four result paths and check that the screen receives the right flag. It should also check that leaving a battle before it ends never fires LevelComplete, while a real win still does.